Status conditions that damage over time don't work. A negative health value is meant to hurt the target, but it is handed over as a negative amount, so the target's health ends up wrong. Damaging conditions should remove exactly their stated amount, per tick and when they end.

The condition stores health changes as signed values: positive heals, negative damages. In the flat-value tick path, `_applyHealth` always goes to `Add_Health`, even when it is negative. In the percentage path's damage branch and in the end effect's else branch, the value is probably negative there, yet it goes straight into `Subtract_health`. That subtracts a negative number. I still need to confirm how `Add_Health` and `Subtract_health` treat negative input, but they most likely expect a positive magnitude and clamp or cap on that basis.

The fix is to keep the signed fields and convert at each call site. Positive values go to `Add_Health`. Negative values go to `Subtract_health` with the sign flipped: `-_applyHealth`, `-percentageMaxHealth` and `-_endApplyHealth`. I won't change the helpers themselves, because other callers probably rely on them.

A zero flat value now reaches `Subtract_health(0)`, which should do nothing.

Tests should check that Regeneration still heals by its stated amount each second. They should also check that a damaging condition lowers health by exactly its amount on each tick and again when it ends.